The product's root namespace is spelled "Zenvalix", but the brand casing is "ZenvaLix". Namespaces and using directives across the codebase, including the Umbraco 7 catalog tree provider for category context menus, should use "ZenvaLix" consistently so public type names match the brand.

This file declares its namespace as Zenvalix.Umbraco7.Providers. It imports Zenvalix.EntitiesV2, its Queries.Catalog sub-namespace, Zenvalix.Security, Zenvalix.Tree, Zenvalix.Tree.Impl and Zenvalix.Tree.Impl.Providers. The rename is going across the whole solution. The tree providers, the Umbraco7 Impl section providers and the NHibernate queries are all moving to ZenvaLix. C# namespaces are case-sensitive, so if one file keeps the old casing, its using directives will point at namespaces that no longer exist and the build breaks. For that reason I am changing the namespace declaration and every import here together with the other files, not adding aliases or keeping forwarding namespaces.

Nothing below the header changes. The category context-menu logic stays as it is. Still to check: fully qualified references in the body, reflection or configuration strings that hold type names, Umbraco registration by type name, and any serialized type names. Any of these could still carry "Zenvalix". A clean build is the main test. A check that the provider still resolves and still builds the category context menu would confirm the registration survives the rename.